When adding an entry in this form, the user can only type a name into the name box beside the Add button and press Add. Entries that already exist in a saved profile cannot be picked and must be retyped by hand, which is slow and invites typos. Users want a way to select an entry from a profile right next to the existing Add controls, so that reusing known names is quick and reliable.

Right now panel5 holds only button_add, label1 and the hintable textBox_name, and button_add_Click is the only action there. Names reach the form only by being typed. I want a second button in the same panel that opens a selection from a profile. That keeps the new action next to where the name is entered, instead of buried in a menu or the toolbar. The toolbar in the other file is being reworked to show image and text labels, but that is a separate surface. The designer pattern is already clear from button_add. I declare button_selectFromProfile as a field, instantiate it with the other controls, add it to panel5.Controls, and wire Click to a new button_selectFromProfile_Click handler.

Layout, text and size come through resources.ApplyResources with the "button_selectFromProfile" key, the same as button_add. So the .resx still needs entries for location, size, text and tab order, or the button will likely show up empty or overlap the Add button. The handler itself goes in the code-behind. It probably fills textBox_name or adds entries directly. Either way it has to handle a cancelled dialog, an empty profile, and names that are already present. Tests should check that a cancelled selection leaves the form unchanged, and that a chosen name ends up the same as one typed and added by hand.